The view-management test that sets the sun position on the editor (HasSunPosition, SunAltitude, SunAzimuth) does this from the test thread. In the running app these edits, and the renderer's own sun updates, reach the editor on the UI thread. The test should touch the editor from that same thread, so it checks real behaviour and does not race with renderer callbacks.

Right now the test hooks PropertyChanged to count HasUnsavedChanges notifications. It then sets HasSunPosition, SunAltitude and SunAzimuth directly on the test thread, asserts that notified is above zero, and resolves the EltadorInstance to check the renderer. The renderer's sun updates also reach the editor, and they arrive on the UI thread. So the test thread and the UI thread may both write these properties at once. That probably makes the notification count and the final values nondeterministic.

I'll resolve IDispatcher from _host and wrap the three setters in one Invoke call. That way they run on the UI thread, in order, like a real user edit. I use Invoke rather than an async post so that the assertions only run after the edits finish. The preset tests get the same treatment elsewhere, where creating a preset runs through HostDispatcher.RunAsync. The test should still show that HasUnsavedChanges fires and that the renderer picks up the new sun position.